Several names in the game scripts no longer describe what they hold. The in-game UI manager keeps its WaveManager reference under a name that suggests a spawner. Names like this should match what they refer to, so readers are not misled when tracing wave and UI behaviour.

InGameUIManager looks up the WaveManager with FindObjectOfType and subscribes HideNextWaveMessage to its onNewWave event. It stores that reference in a private field called spawnManager. The type is WaveManager, and the only use here is the wave event, so the name is misleading. Agent has the same mismatch in its _spawnManager field and its public spawnManager property. I am renaming these to waveManager across the scripts so they read the same everywhere.

In this class the field is private, so renaming it touches only its declaration, the assignment in setup, the null check, and the event subscription. Behaviour stays the same. The null guard still skips the subscription when no WaveManager exists in the scene. Agent's public property is different: any other script reading agent.spawnManager needs a look and has to move to the new name. I will rely on compilation to catch those callers. No new test is needed beyond confirming the next-wave message still hides when a new wave starts.